Several UI test classes each carry their own private helpers for finding a control by name on a window and for reading a window's private field by reflection. The copies differ in name and signature: "Get" means a control lookup in some classes and a field read in another, and one field reader returns a plain object that every caller must cast. This makes the tests harder to read and to keep consistent. I want one shared way to do both lookups, with the same names and a typed result everywhere, and no duplicate copies. The tests' behaviour should not change.

In the work-panel tests, `Find<T>` looks a control up with `form.Controls.Find(name, true)[0]` and casts it to `T`, where `T` is constrained to `Control`. `Field` reads a private instance field through `GetField` with `NonPublic | Instance` and returns an untyped object. Every caller casts that result by hand: to `ToolStripMenuItem` for the copy menu items, to the fully qualified charting `Chart` for `chart` and `chartCount`, and to `Calendar` for `dgTasks`. Other test classes repeat the same two ideas under different names. The documents and editors tests call the control lookup `Get`. The templates tests use `Get` for a field read. The orders tests already have a generic `Field<T>` that also includes `Public` in its binding flags. The result is naming noise and a trap: `Get` means opposite things depending on the file.

I am pulling both helpers into one public static class, `TestForms`, in the tests namespace. Each test class brings it in with `using static TestForms;` inside the namespace, so call sites keep reading as `Find<...>(form, ...)` and `Field<...>(form, ...)`. I am choosing this over a common base class because these classes have no shared state and one already implements `IDisposable`. Extension methods on `Form` would also work, but the orders tests' `Field` already accepts `object`. That would make an extension on `object` too broad.

For `Field<T>` I take the generic shape from the orders tests. It takes an `object` receiver, has no constraint on `T`, and uses `Instance | NonPublic | Public`. The missing constraint matters because menu items and binding sources are components, not controls, so they can only be reached through fields. Adding `Public` only widens what is found. Designer fields are probably private, so existing lookups should resolve as before. `Find<T>` keeps its `Control` constraint and the recursive search. The failure modes stay the same as in the local copies: a missing control throws on the `[0]` index, and a misspelled field name gives a null from `GetField` and fails on `GetValue`. That is acceptable in tests, where a wrong name should fail loudly.

The work-panel call sites become `Field<ToolStripMenuItem>`, `Field<...Chart>` and `Field<Calendar>`, which drops the manual casts. The other classes switch `Get` to `Find` or `Field` according to what their `Get` actually did. Templates becomes `Field`, and documents and editors become `Find`. Their private copies go away. After that, I need to check each file's `using System.Reflection;`. The templates tests no longer need it. The work panel still has helpers such as `Raise` that probably reflect, so I should confirm before dropping anything there.

This is a pure refactor, so no new test is called for. The existing UI tests are the check. They must compile against the shared helpers, and they must pass with the same assertions as before. In particular, the menu-driven copy checks, the chart point values and the calendar item count should still come out the same.